When an open file is deleted on disk, the prompt that closes its document window uses awkward double casts to get and close the window. This makes the code confusing to read. It should read plainly, and the close-on-delete behaviour must stay exactly the same.

In the deleted-file branch, the user clicks OK on the SFileDeleted prompt. The code then gets the parent form with FindForm(), casts it through object to iNotepad.Forms.Document.Window, and later casts that back to Form just to call Close(). FindForm() already returns a Form, and Window is probably a Form subclass. That makes both detours pointless, so I will cast the Form straight to Window and call document.Close() on it. If Window were not related to Form, the direct cast would not compile, so the compiler confirms the relationship. One thing I still need to check is whether Window hides Close() with a new member. If it does, calling it on the Window type would run different code than the Form call did.

Everything else stays as it is. HasMessage is still reset first, the control's own Close() still runs before the window closes, and the early return is kept. It remains a hard cast. A parent form of some other type still throws, and the null check still only covers a control that has no form. A test should confirm that accepting the prompt closes the document window and leaves HasMessage false.